In the SQLite data-access implementations, the local variable holding the affected-row result is called `num` in methods like the KeyWord `UpdateList`. The name says nothing about the value. It should read as a count, and it should be named the same way in the sibling insert, update and delete methods, so these methods are easier to read.

Right now `UpdateList` for KeyWord declares `int num`. It assigns it from `dbContext.From<KeyWord>().Update(keyWords, updateColumns, true)` inside a transaction and returns it after the optional `UpdateTagCount` work. The value is the result of the update call, probably the number of affected rows. So `count` describes it better than `num`. This is only a rename: the transaction, the commit and the recount under `ifCountStatus` stay exactly as they are, and the return value does not change.

The same pattern appears in the InputStyleBind, SuperCrownkeyword and SuperCrownidea insert, update and delete methods, so I rename the variable there too for consistency. In a few places a result is assigned and never read, such as the `InputStyle` column update and the subchain `Update`. There I drop the unused variable and keep the call. No behaviour changes. It is enough that the project compiles and that the existing tests still pass with the same return values.